In the spectrum operations code, the locals that hold the data item IDs of the first and second selected spectra are named d1 and d2. These names say nothing about what they hold, and they sit next to p1/p1parent and p2/p2parent, which makes the method harder to read. The identifiers should be renamed to something descriptive, with no change in behaviour.

At present the method reads the selection in comboBoxSpe1 and maps it through m_comboBoxListID. It stores the result in an int named d1 and returns early if that is -1. Otherwise it passes d1 to m_pMiddleMan.DATAITEM_GetProbeByID to get p1, and p1.ParentID to get p1parent. The else branch does the same for comboBoxSpe2 with d2 and p2. The value is a data item ID, which is a different thing from probeid, the ID taken from comboBoxResProbe. With names this short a reader can easily mix up the three IDs. I'll rename d1 to dataid1 and d2 to dataid2. That is close to the existing probeid style and keeps the 1/2 suffixes that pair them with p1 and p2.

This is a pure rename. The -1 checks on SelectedIndex, the -1 early returns and the lookups all stay exactly as they are. Both variables are locals, so no other file is affected. I should still search the rest of the method for any later use of d1 or d2 beyond the visible spots, because a missed one would fail to compile rather than act differently. No new test is really needed. Building the project and confirming the existing behaviour for both spectrum selections is enough.